The log-file setup in MediaEvravelLog copies the computed log path into a separate local before storing it as the start or update log file name. That extra variable adds nothing. It should be tidied away without changing which file names are produced or stored, as part of a cleanup of redundant locals.

Right now the method builds sLog from csGlobalProperty.LogPath, the "EvravelLog_" prefix, the type-specific part and the date and time stamps, with the ".XML" extension. It then assigns sLog to strLogName. Depending on iType, it writes that copy to either StartLogFileName or UpdateLogFileName. After that it takes the directory from sLog itself. The copy is never changed in between, so strLogName is just an alias. Assigning sLog directly gives the same values and removes a declaration that makes readers wonder whether the two could differ.

I'm keeping the existing iType branching as it is rather than restructuring it. The only thing that moves is the alias. Nothing else in the method reads strLogName, though I'll confirm that before dropping it. A test should check that for iType 0 StartLogFileName, and otherwise UpdateLogFileName, still equals the full generated path. It should also check that the directory derived from it is unchanged.